When the main form can't be created at startup (for example when there is no display), the app crashes with a NullReferenceException from the exception handler. That hides the real error. The original startup exception should come through unchanged so the actual cause is visible.

Right now Main's catch block hands every exception to MDIForm.Ausnahmeprotokollierung. The CurrentDomain unhandled-exception handler does the same. If the form's construction itself is what failed, MDIForm is still null, and the call throws a NullReferenceException. That exception takes the place of the original error. I could log somewhere else, such as a file or the console. But there is no logging sink apart from the form, so the cleanest behaviour is to rethrow with a bare throw, which keeps the stack. In the unhandled-exception handler I just skip logging when the form is null, because the runtime reports the exception itself anyway. The ExceptionObject-as-Exception cast can still yield null, and the existing comment says the logging method ignores that.

The sibling projects Anw1 and zenraTra have the same pattern with Appl1 and BPrj, so they get the same guard. Application_ThreadException probably deserves a look as well. A test should start zenraTra.exe under mono with DISPLAY removed. It should check that stderr contains "Could not open display" and does not contain "NullReferenceException".